The PayPal time offset for transactions that cannot be assigned currently reads the same stored setting as the general PayPal booking offset, so changing one silently changes the other. Each offset should come from its own client setting so they can be configured independently.

In MandantenEigenschaft, PspPayPalTimeOffsetBookingForNotAssignableTransactions has the same value as PspPayPalTimeOffsetBooking, 367161260. The doc comments even say that both resolve to one stored setting. Because enum members with equal values are indistinguishable at runtime, PropertyManager.GetClientProperty cannot tell them apart and returns the general booking offset for the not-assignable case. The fix is to point the member at 367161274, the value of PspPayPalTimeOffsetAllBooking, which is the setting the property manager should read for this offset. I keep the member's name so callers do not change. The comments need updating: the note on PspPayPalTimeOffsetBooking is dropped, and the member's summary says which setting it now shares. Any client that stored this offset under 367161260 will no longer have it picked up; that still needs a look.

A test should seed both property numbers with different values for the same client, 1440 and 15. Reading the not-assignable offset through the Common PropertyManager must then return 15 and not 1440. That pins down that the two offsets no longer collide.